The updater source mixes fully qualified names such as System.Net.WebException, System.IO.File and System.Text.Encoding with the short names it uses everywhere else, like WebClient and FileInfo. I want the file to read consistently with short type names throughout, so it is easier to scan and maintain, while the download, retry and version-reading behaviour stays exactly as it is.

The file already refers to WebClient and FileInfo unqualified, so System.Net and System.IO are probably imported at the top. Yet a few spots still spell out full namespaces: the WebClient factory sets Encoding to System.Text.Encoding.UTF8, the stalled-read and incomplete-download checks throw System.Net.WebException with System.Net.WebExceptionStatus.Timeout or ConnectionClosed, and the version reader calls System.IO.File.Exists. These are leftovers, not deliberate disambiguation, so I shorten them to Encoding.UTF8, WebException, WebExceptionStatus and File.Exists. No logic, messages or status values change, and the wrapping of the incomplete-size message only shifts to keep the alignment tidy.

Two things need a check before I trust it. I need to confirm that a using for System.Text exists in this file, because nothing else here makes that certain. I also need to make sure nothing in CalreLio.Updater declares its own File, Encoding or WebException type that would now win name lookup. Inside the object initializer, the right-hand Encoding resolves in the enclosing scope to the type, not to the WebClient property, so that line is fine. No other file needs to change. A build succeeding is the main proof. Existing tests should still see WebException with Timeout on a stalled read and ConnectionClosed on a short file, and an empty string for a missing exe path.